If the music changes while music volume is zero, such as when a new screen picks a different track, raising the volume later in settings leaves the game silent or playing the old track. Old music sources that fade out also stay attached forever. Muted track changes should take effect when volume comes back, and faded sources should go away.

Today the track-switch code records `currentMusicClip = clip` but does everything else only inside `if(_musicVolume > 0)`. With music muted, a new clip is never given an AudioSource, so `currentMusic` still points at the previous source, or stays null, and raising the volume has nothing correct to bring back. In the other branch, the old source is faded to 0 with `DOFade` but never removed, so AudioSources pile up on `instance` with every track change.

I'll always create the new source and hand it the clip and loop flag, starting it with `Play()` only when `_musicVolume > 0`. That way `currentMusic` always matches `currentMusicClip`. I'm not sure the volume setter starts playback on a stopped `currentMusic`; I need to check that. For the old source, I'll keep a local reference and destroy it in the fade's `OnComplete`. I won't use `currentMusic` there because it will have been reassigned by the time the fade ends. Tests should cover two cases: a gallery track picked while muted must play `music_normal` at the settings volume once it's raised, and in the crossfade test the faded source must be destroyed.